SQL Server companies cannot be used. A new SQL Server database cannot be made, an open company file cannot be upsized into one, and a SQL Server company on the hot list cannot be reopened. Users need SQL Server to work like a company file: create it, fill it from the open company, and switch to it. When the program switches, the shared connection has to point at the company that is now open, not at an earlier one.

In gp_cnGlobal, cnGlobal is built from gs_ConnectString the first time it is used. After that, when the connection is closed and about to be reopened, its ConnectionString is only refreshed if it is empty. So if gs_ConnectString changes, for example when a user moves from a company file to a SQL Server database by upsizing or by opening a "<database> at <server>" hot-list entry, reopening cnGlobal still connects to the old database. The fix is to assign gs_ConnectString on every reopen from Closed, as long as it is not empty. Keeping the guard means an empty global never wipes out a usable string. I prefer this to rebuilding the connection object, because other code probably holds references to cnGlobal.

The upsize path closes cnGlobal and sets the new connect string, and the reopen then picks up the new string. That should be reflected in the doc comment. A connection that is already open is still left alone. A Broken connection is closed first, so it is refreshed as well. A test should pin this down: open file A, close, change gs_ConnectString to B, call gp_cnGlobal(True), and check that cnGlobal's connection string is B.